Writing an IFC enumeration attribute that has never been given a value currently fails. getStepParameter on the duct fitting type enumeration, in both its Ifc2x3 and its later-schema form, calls toString on a null value and throws, so a whole model cannot be exported just because one optional enumeration is empty. In STEP files an unset parameter is written as $. getStepParameter should do that for an unset value, with the type-name flag set or not. The same fix is wanted across the other enumeration types, such as gas terminal, condenser, object type and door type.

Right now each getStepParameter(bool b) starts building its output straight from value. With b set it wraps the literal in the type name, as in "IFCDUCTFITTINGTYPEENUM(.TRANSITION.)". With b clear it writes only ".TRANSITION.". Neither branch checks for null, so an instance still in its initial state throws. The constructor leaves value unset on purpose until one of the setValue methods runs. toString already copes with that and returns "null". That makes the two methods inconsistent, and it leaves the writer with no way to emit an empty optional attribute.

The fix is a single early return of "$" when value is null, at the top of getStepParameter in the Ifc2x3 class and in the later class. I put the guard before the flag is read, because an empty parameter is $ on its own. It must never become "IFCDUCTFITTINGTYPEENUM($)". I could instead make the callers check first, or have toString return "$", but both are wrong. Every caller would have to remember the check, and toString is used for logging, where "null" is the clearer text. So toString stays as it is. The comments on the constructor, toString and getStepParameter all currently say that getStepParameter needs a value or cannot be used, so I need to rewrite them to match the new behaviour.

The same unguarded pattern probably exists in every generated enumeration class. The gas terminal, condenser, object type and door type enums need the identical guard, and the remaining enumeration files still need a check for the same gap. Tests should construct an instance without setting a value and assert that getStepParameter returns "$" for both true and false. Once a value is set, the tests should confirm that the typed and bare forms are unchanged. They should also confirm that toString on an unset instance still returns "null".